The "erase batch" entry in the batch context menu is wired to a handler named OnNavigateThird. That name says nothing about what the item does, so anyone reading the menu setup can't tell it opens the batch erase flow. Rename the handler so its name matches the action, with no change in behavior.

The context menu code builds a batch submenu with three items: copy one file to batch, batch delete, and batch erase. Batch delete subscribes OnBatchDeleteMenuClick, which reads clearly. Batch erase subscribes OnNavigateThird, and that handler only calls ShowFileProcessor with CryptoHelper.LookupString(16902). The name suggests navigation, so it hides what the item does. I could leave it alone and add a comment, but naming it OnBatchEraseMenuClick follows the pattern the delete item already uses. That makes the intent obvious where the handler is subscribed.

The method body stays exactly as it is. The same lookup argument goes to ShowFileProcessor, so behavior can't change. I need to update both the definition and the Click subscription together. I also still need to search the project for any other reference to OnNavigateThird, since a leftover reference would break the build. There is no new logic to pin down with a test. A successful build, plus clicking the erase item and confirming the same file processor opens, is enough.